Loading a saved bridge that has a pillar duplicates its fixed anchors. The scene's fixed anchors stay in place and the file's copies are created on top of them. After a save and reload, each fixed anchor should exist exactly once, so the loaded structure matches what was saved.

When BFile loads a bridge, it walks the current anchors and destroys only those whose BAncora "fixo" property equals 0. Fixed anchors are left alone on the assumption that they belong to the scene. But the file stores the fixed anchors too, and recreates them during load. So every fixed anchor ends up twice, once kept from the scene and once from the file. A pillar's anchors are fixed, which is why a bridge with a pillar shows the problem. I could instead skip fixed anchors when reading the file. Destroying every anchor before loading is simpler, though, and it makes the file the single source of truth. I still need to check that every scene's fixed anchors are in fact written to the file. Otherwise wiping them would lose anchors in scenes where the file doesn't hold them.

The test places a pillar with key Alpha7 at a point, saves with F9 and Return, and reloads with F10. It then starts the simulation and waits. After that it gathers every object tagged "Ancora" and asserts that the set is exactly AF7 and AF8. A duplicate would show up as a repeated name in that list.